When a credit is pending on an invoice line (entered on the line but not yet saved), the line's list of credit/debit links leaves it out. Code that reads that list misses it when unloading and settling a route sheet. The pending credit should appear in the list, with no stale unsaved entries left over.

Right now the lst_CredDeb getter loads the saved children once through Hijos(Of cred_deb) keyed on factura_linea_id and returns that cached list. The line's separate pending _CredDeb object, which has id 0 until saved, never enters it. So anything that goes through lst_CredDeb sees only persisted credits. I could make each caller merge CredDeb in by hand. Doing it in the getter keeps one source of truth.

Every time the getter runs I first drop unsaved entries (id = 0 and cred_deb_linea_id = 0) that are not the current _CredDeb. That way a replaced or abandoned pending credit does not pile up. Then I add _CredDeb only if it is unsaved, belongs to this line (factura_linea_id = id), the line itself is saved (id > 0), and the list does not already hold it. That last check stops duplicates when the getter is called again. Tests should cover three things: a pending credit shows up exactly once after repeated reads, a swapped pending credit replaces the old one, and nothing is added for an unsaved line. Whether save code iterates lst_CredDeb and could now save the pending credit twice still needs a look.